The transactions audit view no longer builds. Its calls to the shared Excel export and heading helpers are written as a bare `Tools`, which the compiler can no longer resolve to one class. Its grid column mapping names use `nameof` on `TransactionsAuditGroup`, which is not resolvable from this file any more. I want the view compiling again with exactly the behaviour it had. The export should write the same headings, the same period line and the same blank third row. The detail grid should bind the same column paths and summary totals, so users see no difference.

Right now the view's export handler waits briefly and then calls `Tools.ExportBrilaTroDataGridToExcelAsValuesAsync`. If that returns a file, it writes a heading through `Tools.AddHeadingToExcelWorkbookAsync`. The heading carries the service name only when `ServiceId` has a value. The handler then writes a period subheading and an empty cell in row 3, and every one of these calls goes through the unqualified `Tools`. Further down, the details grid definition builds its summary columns and data columns with mapping names of the form `Group.<member>`. The member part of each comes from `nameof(TransactionsAuditGroup.X)`, for Qty, Price, DTC, UserName, Id, RelatedTxnId, RunId and DocumentId.

Both forms break for the same kind of reason: the names no longer resolve from this file. For `Tools`, the likely cause is that another type called `Tools` is now reachable through the usings or the enclosing namespace, so the bare name is ambiguous. The intended class is `BrilaTro.Common.Tools`. Other views are being changed the same way, for example `RunInUIThread`, `AssignByMembers`, `Glyph` and the tree grid export. For `TransactionsAuditGroup`, the type is probably no longer reachable by that name here.

I plan to fully qualify each call as `BrilaTro.Common.Tools.…`. I could add a using alias at the top of the file, but qualifying at each call site matches what the sibling views are doing. It also leaves no doubt about which helper runs, and it doesn't risk shadowing anything else in the file. For the mapping names, I'll take each `nameof` from `BrilaTro.API.TransactionsAuditViewModel`, which this file already uses for the `Group` prefix. A `nameof` produces only the simple member name, so every mapping string stays "Group.Qty", "Group.Price" and so on. The summary `Format` strings and the column header texts stay untouched.

This has one catch. The `nameof` now only confirms that `TransactionsAuditViewModel` itself has members with those names. The grid still binds the path through `Group`. I need to check two things: that `TransactionsAuditViewModel` really exposes Qty, Price, DTC, UserName, Id, RelatedTxnId, RunId and DocumentId so the file compiles, and that the type behind `Group` still has properties with the same names. Otherwise a column would bind to nothing at run time and no compile error would warn me. If the names ever drift apart, `nameof` loses its protection for the nested path.

Nothing else in the export flow changes. A null file still skips the heading steps. The project check and the `ServiceId` branch stay as they are. The period line still uses the null-forgiving access on `NavigationParameter`, and the existing catch still reports the error. I'm touching only name resolution, so none of that logic should shift. The other views that call the shared helpers need the same qualification. Those are being updated alongside this one, but I should build the whole UI project to catch any remaining bare `Tools` uses.

A test should pin the exact mapping names the detail grid produces: eight column paths and two summary paths, all starting with "Group." and ending with the expected member names. It should also check that exporting writes the heading text "Transaction Details Listing: <project>" in row 1. With a service filter, that heading should gain " | <service>". Row 2 should hold the "Period: <start> - <end>" line, and row 3 should be empty, all on "Sheet 1".